The doc comment on IsPointOnLine says it checks whether a point lies anywhere on the infinite line. The method actually rejects points outside the segment's bounds, so callers get the wrong idea about its behaviour. The documentation needs to describe what the method really does.

IsPointOnLine begins with a bounds check and only then tests the point against the line's slope. Because of that early check, a point that lies on the infinite extension past A or B returns false. The summary still says "anywhere on our infinite line," and the return description says "on our line." There is even an inline comment beside the slope calculation that notes the mismatch with the summary. The code is right and the documentation is wrong, so I'm fixing the words and leaving the behaviour alone. Changing the behaviour to match the old summary would quietly break callers that rely on segment semantics.

I'll rewrite the summary to say the point must be on the line within the segment's bounding box, and that a point beyond either end is not on it. The returns text will say "segment." The inline comment will drop its "despite the summary" remark. The existing note that the tolerance is measured vertically stays as it is. A test should probably pin down that a collinear point past an endpoint returns false.